Importing existing folders as albums and finishing a scan no longer line up with the current album model and thumbnail service. Imported albums should carry their matched scanned photos and show "Imported" as their location. After a scan, thumbnail warm-up should use the service's single preload entry point. The import and post-scan flow needs to build and behave consistently with the rest of the app.

For each folder with supported files or matched scanned photos, the import loop builds an EventAlbum. It sets Location to "Imported" and sets TotalPhotosCount to the larger of the on-disk file count and the matched count. After a scan, it fires two background tasks, one for grid thumbnails and one for detail thumbnails. The album model and thumbnail service have moved on. The location label now belongs in DominantLocationName, and the album should hold its photos directly, so I'll fill Photos with an ObservableCollection built from matched. The count then probably comes from the collection. For thumbnails, I'll call PreloadAllThumbnailsAsync once instead of the two separate pre-generation calls.

One edge case changes. A folder with files on disk but no matched scans still creates an album, but it now has no photos, and its thumbnail falls back to the first file. I need to check how the UI shows such an album. A test should pin down that an imported album's photos equal the matched scans, that its location name is "Imported", and that a files-only folder still produces an album with a thumbnail.